Several game test classes each repeat the same block: they swap the web transport for one that always fails, click the info-panel buttons, wait a moment, and put the transport back. The copies differ in wait time and style. One shared way to do this is wanted, so the failure-path checks read the same everywhere.

Today each test saves WebTransport.Handler, replaces it with a lambda that returns a WebAnswer carrying "500 Internal Server Error", clicks some infoPanel paths, and runs the engine for 0.1, 0.2 or 0.5 seconds. Some copies restore the handler only after the assertions. One copy uses EngineDriver.Click on button objects, another uses Tap, and some spell out the full UnityEngine.Networking namespace. I want one protected static helper on the shared test base, next to Click and PickDay. It takes a params list of paths, clicks each one, runs 0.2 seconds, and restores the original handler before returning, so a failing assertion afterwards cannot leave the stub in place.

The base file needs the UnityEngine.Networking using. The callers can drop theirs, and the ones that clicked objects or tapped switch to Game-prefixed paths. In the test that waited between each click, all three clicks now happen before one wait. I expect the loading panels still hide, but those callers need a check. Each test should still assert that the history and report loading panels are off and that reportViewBtn is interactable again. It should also assert that a later real request succeeds, which proves the transport came back.